The save method on SaveManager is misspelled as "SavaGame", and every caller, including game code and tests, has to use that typo. It should be called SaveGame so the API reads correctly and new callers do not trip over it. Saving behaviour must stay exactly the same.

GameManager calls SaveManager's SavaGame in three places: ReturnToMenu before loading scene 0, StartGame before picking a random next scene and loading "jzym", and the sound toggle after flipping SoundOn. The method itself is declared as SavaGame on SaveManager, where it builds a Save object and serializes it with JsonUtility. The name is just a typo, but it is a public method, so renaming it breaks every call site at compile time unless they all move together.

I could add a correctly spelled wrapper and keep the old name, but nothing outside the project probably depends on it, so a straight rename is cleaner. Besides GameManager, the callers are touxian, ResultScreen, LoadingScreen, and the SaveTests, ResultTests and MenuTests suites. I still need to search for any other reference, such as a UI button event bound to the method by name in a scene or prefab, because the compiler will not catch that. The existing save and reload tests, using the new name, should still pass and show that persistence is unchanged.